The share helpers in the fragments that open SMS, WhatsApp, Twitter, WeChat and Facebook all rely on a small private method called GetHostName. It does not return a host name. It takes the web view's current URL, strips "_a_ns", appends "_b_sh", and returns the link that users share. The name misleads anyone reading or changing the sharing code. Please rename the helper so its name says it produces the link to share, in every fragment that has a copy. No user-visible behaviour should change.

In this fragment, the private GetHostName(string name) is called with OneBuyFrg.webView.Url. It runs Replace("meldetia_catalog3", "meldetia_catalog3"), which changes nothing, then Replace("_a_ns", ""), which removes every occurrence. It then appends "_b_sh" and returns the result. That string is the sms_body extra for the SMS intent and the Intent.ExtraText for the WhatsApp send intent. It is also the message in the twitter://post URI, and it is what CopyToClipboard receives on the Twitter, WeChat and Facebook paths. Every call site uses the output as the link to share. Nothing is ever treated as a host.

The problem is only the name. "GetHostName" suggests the method pulls a host out of a URL. Someone changing the share flow could reasonably expect a bare domain and assume the path is lost. They could also reach for this method when they really need a host. The name should describe the output, so I'm renaming it to GetShareUrl. That matches what the callers do with it and what the doc comment on one of the copies already says: it prepares the current page URL for sharing.

The same private helper exists in several other fragments in the aldevo.Fragments namespace, each with its own copy. Some copies call it with webView.Url and one with MarketFrg.webView.Url + "". I'm renaming every copy and every call site together so the codebase doesn't end up with two names for one idea. In the copy with an inline comment mentioning the old name, the comment has to follow too. Because each copy is private, the compiler will flag any call site I miss within its class. I'll still search for remaining GetHostName references afterwards, including strings and comments, which the compiler won't catch.

The duplication does suggest another route: pull the logic into one shared static helper and have every fragment call it. I'm not doing that here. The copies differ slightly in form: some inline the whole expression, one uses a local, and one has extra statements and a doc comment whose full body still needs a look. Consolidating would mean confirming they behave the same, which is a larger change than a rename. I'm also leaving the no-op meldetia_catalog3 replace and the "_a_ns"/"_b_sh" handling exactly as they are. Changing the produced link would change what users actually share.

Since this is a rename, behaviour for every input should stay as it is now. The SMS, WhatsApp, Twitter, WeChat and Facebook branches in this file keep their intents, package checks and CopyToClipboard flags untouched. Null handling also stays as it is: this file passes webView.Url directly, while the market fragment appends "" first. Any change there belongs in separate work, not in this rename.

To check the rename, a test should pin the output for a few URLs. A URL ending in "_a_ns" should come back with that suffix removed and "_b_sh" appended. A URL with "_a_ns" in more than one place should lose every occurrence. A URL without it should simply gain "_b_sh". Since the method is private, it is probably easiest to exercise through a share path that copies to the clipboard and to compare the clipboard text before and after the rename. A clean build across all the fragments confirms no caller still uses the old name.